In the two server-side item transformation notification paths, the local variable named `masterObject` actually holds the master's `NetworkIdentity` component, not a GameObject. The name misleads readers about what is checked and whose `netId` is sent to clients. It should be renamed to say what it holds, with behaviour left exactly as it is.

Both notification blocks, one sending `true` as the last argument and one sending `false`, run only when `NetworkServer.active`. Each calls `characterMaster.GetComponent<NetworkIdentity>()`, checks the result for truthiness, and sends a `SyncItemTransformNotification` carrying its `netId` to `NetworkDestination.Clients`. The variable is called `masterObject`, which suggests a GameObject. That makes the null check and the `.netId` access read oddly. Someone changing this later might reach for GameObject members or look the identity up again.

I'll rename it to `masterIdentity` in both places so they stay parallel. I'm not pulling the duplicated lookup-and-send into a shared helper; that would change the structure when all I want is clarity. The scope is the local variable only, so nothing else in the file or project needs to change. The `RecievingClient` spelling is unrelated, and I'm leaving it. No test is needed beyond confirming the build and that the same notifications still reach clients.